The paper-layout and paragraph-alignment checker no longer builds against the current core library. Document-part names, the alignment exception category, the centre-status value and the indentation helpers' parameters have all been renamed. It also has a real bug in how list and heading paragraphs are compared with the standard format: a heading left-aligned where the template says centred is never reported. The checker should build again and report every justification that differs from the standard, while still treating Left and Both as the same. It should also stay silent on a thesis that follows the template.

The checker runs in two phases. First it walks every document part except an excluded set and, within each part, compares each paragraph with the one before it: justification, effective left and right indentation, a two-character first-line indent for parts whose names end in "Content", and centring for certain parts. Then it walks the list levels in LviCollection and compares each paragraph both with the previous one at that level and with the standard-format paragraph for that level. Almost every call it makes goes to core types whose names have moved. The DocumentParts members are now CoverInfo, abstractCN_Content, abstractEN_Content, ReferneceContent, Acknowledgement and LviParagraph. The exception category is ExceptionType.Alignment, and the centring value is ParagraphCenterStatus.WellCentered. The indentation helpers now take paperWidth, firstLine and ha in place of a4width, checkOutLineLevel and app. Localised names come from ToReadableChinese(0).

Most of this is mechanical, but a few points need more than a rename. The excluded set in TargetDps has to be rebuilt from the new enum. It shrinks to cover info, the two abstract contents, reference content, the acknowledgement part and LviParagraph. LviParagraph has to stay excluded because the second phase handles it. The old special cases RVIMContent and LoremIpsumContent have no counterpart, so the first-line rule reduces to "name ends in Content". The non-generic QParagraphPropertiesSingleValueProperty probably returns an untyped value now, so I cast it to Justification. The reference justification `just` is read from the standard paragraph `_p`, so the generic call should be given tsk.taskSetting.standardDocument as its root rather than the task's own document. The default font size lookup now wants the property name and type passed explicitly.

Right indentation used to force HostApplications.WORD. The new helper signature takes only the paragraph, the root and paperWidth, so I drop the host argument. I still need to check what the helper assumes by default, so that the measurements match across both phases and TestForRightIndentation.

The genuine bug is in the list phase's comparison with the standard. The code is guarded by thisP.Val.Value != standard, and its comment already admits it reports only when both values are some mix of Left and Both. The nested conditions use equality with ||. Left against Center fails the first test, so that case is silently dropped, and Left against Both fails it too; no pair of differing values passes both tests, so nothing is ever reported. The intent throughout the rest of the file is the reverse: Both and Left count as equivalent and everything else is an error. Negating each comparison does that. After the != guard, the first condition only excludes "this is Both, standard is Left" and the second only excludes "this is Left, standard is Both". Every other difference is reported, and the message names the standard's value. I keep the existing structure rather than rewriting it as a helper, so the per-part phase's equivalent check stays easy to compare.

Edge cases: the first paragraph at each level seeds the reference, and so do the first left and right indents in each part. The -1 sentinel must keep working in both phases. The standard paragraph's missing justification is still replaced with Left before comparison, so .Val.Value does not throw. The adaptive "自适应::" report keeps its false final argument, unlike the other reports. The centring test treats anything other than WellCentered as a failure, including undecidable results.

A test should pin down four things. A template-conforming thesis gives no findings. Letter paper and unequal margins stop the check with their own messages. A content paragraph without its first-line indent is reported. A heading set to Left where the template says Center gets both the adaptive mismatch and "段落对齐设置错误，应当为Center" on the same paragraph. Left against Both should produce nothing. The harness entry and the test helper also need updating to take paths from arguments and to read the merged snapshot.